The class that raises user-facing messages and progress events carries a name that says nothing about its purpose, so every consumer injects a type whose role is unclear. This includes the scheduler-style class here, the brain update handler and its factory, the brain store, and the export routine's reporter parameter. Maintainers want it to have a descriptive name, used consistently at every place it is injected or passed. Constructor signatures, behaviour and event wiring should stay as they are, so the service is easier to find and reason about.

In this class the messaging collaborator is stored in a readonly field called `messenger` and arrives as the last constructor parameter. Its type is the event-raising message class in the core namespace, and that name is unreadable. The class looks like a runner or scheduler: it holds `jobRunner`, `runOptions`, `jobLookup` and `warningTimes`, and it probably uses `messenger` to surface warnings. I don't need to touch any of that. The problem is only that the type name hides what the service does.

I am renaming the class itself to `UserMessageService` and moving it into its own file. That means every reference has to follow in the same change or the build breaks. Here that covers the `messenger` field type and the matching constructor parameter type. Elsewhere it covers the `host` fields and constructors in `BrainUpdateHandler` and its `Factory`, the brain store's field and its `messageService` parameter, the injected field in the larger service class, and the `reporter` parameter of the export method. I keep the parameter order and the variable names, so dependency-injection registrations that resolve by type should keep working. Any registration that names the old type explicitly still needs a look.

The other file also picks up a readable `WebLinks` class name in its link builders, which is the same kind of rename. There is no behavioural edge case. A test only needs to confirm that the container resolves this class with `UserMessageService` injected, and that the existing warning and message events still reach their subscribers.